The shared UPS list gets changed from more than one thread. Instances are added when a UPS connects and removed on a connection error. These changes are not synchronized, so concurrent access can corrupt the dictionary or throw. Adding and removing entries should happen safely under concurrency.

Right now addInstance writes _UPSList[instance._UPSHandle] directly. The connection-error path calls _UPSList.Remove(handle) right after logging the warning. Both touch the same static dictionary, and these paths probably run on different threads, such as a connect callback and a monitoring loop. A plain Dictionary is not safe for concurrent writes, so this can cause lost entries, an internal corruption exception, or a failure in a reader that is enumerating the list. I'll wrap both mutations in lock (_listLock). I still need to confirm that _listLock exists as a static object, or add it.

I'm not switching to ConcurrentDictionary, because that would change how every other use of _UPSList behaves. A lock keeps the change small. The lock covers only the dictionary access, not the GetSerialNumber call or the UPSRedundant.Instances update, so no slow API call runs while it is held. I still need to check whether readers and enumerations of _UPSList elsewhere take the same lock. A test should run connect and disconnect at the same time and check that the list stays consistent with no exceptions.